When passengers leave a car, whether thrown out (and possibly destroyed) or as victims reaching the escape zone, the car stays as heavy as when it was loaded. It should return to its proper weight as riders leave, so it handles correctly afterwards.

In mgCar, the loop that empties the car calls jumpOutOfHoldZone(false) on each passenger and may destroy the object. The VictimEscapeZone branch calls enterEscapeZone(false) on each passenger and then replaces the list with a new one. Neither path touches rb.mass. Boarding probably adds the passenger's curEntity.rb.mass to the car, and I still need to confirm where. If it does, every unload leaves that weight on the car for good. The fix is to subtract each passenger's mass in both loops, mirroring what boarding does. Recomputing the mass from a stored base value would also work, but subtracting matches the existing add.

Order matters in the eject loop. The subtraction has to run before the passenger is destroyed, while curEntity and its rigidbody can still be read. I also need to check that every boarding path adds mass. If one does not, the car's mass drifts and could reach zero or below, which a rigidbody should never have. A test should load passengers, unload them through each of the two paths, and check that rb.mass returns to its starting value.